Three failures in the scripts window need fixing. Editing the database list in a project that has no database lists crashes instead of opening the editor. When saving fails while the window is closing, the error is silently swallowed and the window closes anyway, so unsaved changes are lost without warning. Opening a saved script whose file has been deleted or locked throws and wipes its text. In each case the user should be told what went wrong and lose nothing.

The "bbEditDbList" case passes SelectedDatabaseListSet.First().Name to EditListForm. First() throws on an empty sequence, so a fresh project cannot open the editor. FirstOrDefault()?.Name hands the form a null name instead. I still need to check that EditListForm accepts null there and just preselects nothing. In the closing handler, the try block ends with GuiOptions.Instance.Save() and is followed by a bare catch, probably after saving the project. Any exception vanishes and closing goes ahead. I catch the exception, show it with MetroMessage.Warning and set e.Cancel so the window stays open and the user can retry or discard. Rethrowing would be worse than either.

In the reload path, a script that is not IsNew has its ScriptText cleared and then reread with File.ReadAllText. If the file is gone, the clear has already happened, so the in-memory text is lost and the exception escapes. I save the old text first, restore it if the read fails, warn against Editor, and return before Editor.OpenFile, so the editor keeps its current file. The tests should pin down three things. The edit-list form actually appears for an empty project. A deleted script yields exactly one message. Its text survives, and the editor's FileName is not that script's path.